The sync-state handler that shows the old-app migration dialog and cleans up old files refers to sync states and a dialog button type by names that no longer match the shared definitions. The handler must react to the real start and end of a sync run again, using the current state and button names, so that the migration prompt and the old-file cleanup still happen.

In OnSyncEngineStateChanged, the handler treats IdleStarting to Syncing as the start of a run. At that point it shows the migration dialog once, if OldAppFileMigrationHelper says migration is possible. It treats SyncingFinishing to IdleStarting as the end of a run, logs "Finished syncing." and deletes leftover old-app files. The SyncState enum now has Idle, Waiting, GettingModels, Syncing, Unavailable and Disabled, and it is gaining Stopping. The dialog code is moving to Positive-style button types. So the old names no longer line up with the shared definitions, and the other Android files are being renamed to match in the same way.

I map the start of a run to Idle to Syncing and the end to Stopping to Idle. The single OK button becomes DialogButtonType.Positive, which the dialog manager now sends to the positive button. The checks stay exact transitions, not just "new state is Syncing", so the dialog does not come back when a run moves from Waiting to Syncing. I still need to look at whether a run can return to Idle some other way, for example straight from Syncing, which would skip cleanup. A test should check that the dialog shows once on Idle to Syncing and that cleanup runs on Stopping to Idle.